When the replication step rebuilds accountdb_master and repodb_master from their temp tables, the resulting tables carry a column set and order that no longer matches the current schema. They still include save_time and ref_id. The account table also lacks repo_number. The rebuilt master tables should match the expected layout so later reads and writes work.

Right now the rebuild runs a CREATE TABLE ... AS SELECT from the matching temp table, branching on DbName.AccountDb. The account branch copies fileName, fk_fid, fullpath_seekid, mod_time, save_time, checksum, ref_id, soft_link and version. The repo branch copies the same set plus repo_number. Neither list fits the schema the master tables are now meant to have. save_time and ref_id should no longer be carried over. The account table needs repo_number. The column order also differs from the expected layout: fullpath_seekid first for the account table, checksum first for the repo table.

I'm rewriting both SELECT lists to the exact layout. Since CREATE TABLE AS SELECT takes its column order from the select list, that is where the order gets fixed. I'm keeping the copy-and-recreate approach. The temp tables probably still have to contain every selected column, repo_number included for the account table, so I still need to check how accountdb_master_temp is created. Anything that reads these tables by position, or still refers to save_time or ref_id, also needs a look. A test should rebuild both databases and assert each master table's column names and order.